The recipe-cloning path in FormulaHelper no longer lines up with RelatedFormulasHelper: its call to ChangeAllClonesToBase passes a named boolean the method probably no longer accepts. Cloned sub-recipes and sub-products must still be converted back to their base formulas, all the way down, before the clones are dropped.

The code clones mainRecipe without related data, attaches formulaRelatedData, and calls ChangeAllClonesToBase(mainRecipe, mainRecipe, newChange: true). It then removes every entry with a nonzero CloneFromId from IncludedSubRecipes and IncludedSubProducts. The boolean is passed by name, and the helper's parameter is probably now called recursive. A named argument binds only by name, so a stale name stops the build rather than quietly binding to the wrong parameter. I keep the named form instead of switching to a positional true, because a bare true says nothing about its meaning.

What matters is that true means a recursive walk. The RemoveAll only drops the top-level clone entries. If clones nested deeper were not changed to their base formulas first, the remaining structure could still point at clone data that is no longer there. The other helpers changing alongside rename several named arguments in the same way, so other callers of ChangeAllClonesToBase still need a look. A test should build a recipe whose clone sub-recipe contains its own clone. It should check that afterwards no included sub-recipe or sub-product has CloneFromId != 0, and that the nested references resolve to base formulas.